The 그룹별 (by group) member search opened from the main window's ribbon does not narrow the list to the group picked in the window's group tree. It should list only the members of that group and its subgroups. Otherwise the search is useless for finding a group's members.

In the by-group window's search, `noGroup` is true when 무소속 is checked, or when the group filter is on with no group node chosen. `childNodes`, the chosen group and its subgroups, is passed into `memberDoc.FindBySearchEdu`, but the `where` clause never restricts on it, so the chosen group probably does not limit the rows. `FindBySearchEdu` joins the groups as MG1. The narrowest fix is to append an `MG1.GroupCode IN (...)` condition built from `childNodes`, with its trailing comma trimmed. I prefer this to changing `FindBySearchEdu` itself, since other callers probably share it. I apply the condition only when `noGroup` is false and `childNodes` is non-empty, so the 무소속 path and the no-group-chosen path stay as they are.

The member list's designer header comment is also out of date. It should name the toolbar and MemberList.cs of 020 among the pieces it serves. The ribbon test should open a further 그룹별 window and focus group g in `treeList2`. It should then click, check `DeptChecked`, search, and assert exactly one row, the grouped member. The test name should be widened to match.